The example program that writes the regularly-upload settings should keep the device ID from an earlier saved settings file, or issue a new one when none exists. On a first run, an empty saved ID should never be put into the item. This matters because the saved file is what the upload and watcher tests use.

Right now the example reads the saved settings and writes settings.ReadXml()?.DeviceId straight into item.DeviceId. Only after that does it check IsEmpty() and call PubishDeviceId. On a first run, or when the file has no ID, a null or empty value reaches the DeviceId property before a new ID is issued. I suspect that property, or PubishDeviceId itself, does not expect an empty value to have been set first. That needs a look, but either way the item should not pass through that state.

So I hold the saved ID in a local and check it there. If it is empty, I call PubishDeviceId. Otherwise I assign the saved ID. The item's DeviceId is only ever set by the publish step or by a real saved value. The WriteXml/ReadXml round trip printed afterwards is unchanged. A check should confirm two things: a run without a settings file writes a non-empty ID, and a later run writes back the same ID.